Two setup behaviours are wrong. First, when a new order is started, no default order type exists, and the system is not set to ask every time, the user is shown the order-type picker. The type they pick should then become the default so they are not asked again. It is never saved. Second, the Delivery Fees screen can save a second fee with the same amount as an existing one when that existing fee is the row currently selected. Both should be fixed. The setup tests should also cover the keep-historical-data setting, delivery fees, streets and areas, so that regressions like these are caught.

Start with the order-type default in frmKitchenDelivery. When the picker dialog returns OK, the code copies `f._OrderTypeID` into `OrderTypeID` and then saves it as "DefaultOrderTypeID" only if `OrderTypeID = 0`. By that point `OrderTypeID` holds whatever the user just picked, which is a real type and so not zero. The save therefore never happens. The intent was to save the pick whenever the user was only asked because there was no default. The condition that expresses this is the configuration itself: if `g_bOnNewOrderAskForType` is off, the prompt appeared for want of a default, and the pick should be stored. When the flag is on, the user wants to be asked each time, so nothing should be stored. I'll base the check on that flag and not on the returned ID.

The delivery-fee duplicate check in frmDeliveryFee looks for a row with the same `Amount` and `ID <> m_SelectedID`. Leaving out the selected row is right when editing, because a row should not count as a duplicate of itself. In insert mode, though, `m_SelectedID` still points at whatever row the grid had selected before Add was pressed. If that row has the same amount, it is skipped and the duplicate gets through. A realistic way to hit this is to add 3.5, which then becomes the selected row, and add 3.5 again. The fix is to use 0 as the excluded ID when `m_bInsertMode` is set, and `m_SelectedID` otherwise. I'll keep the message text "This Delivery Fee Already Exists in Database" unchanged, because the test will assert on it. I could clear `m_SelectedID` when Add is pressed instead, but other code on the form probably relies on it, for example when Cancel reselects a row. A local substitute only at the query is the narrower change.

For the tests, the new-order case belongs in the existing order-type test in SetupTests, just before the step that sets the default explicitly through `btnDefaultOrderType`. I'll answer `frmSelectOrderType` by clicking "Catering", press `btnNewOrder` on the main form, and assert that tParameter holds the Catering ID for UserID 1. Then I'll reset the value to '0' so the existing explicit-default assertion still proves something on its own.

The settings round-trip test should also toggle `chkKeepHistoricalData`. Ticking it probably raises a `frmPasswordSelectUser` prompt, so I queue an answer typing "0000" before setting the box. After that I reset `g_bKeepHistoricalData` to False, call `g_Init()`, and assert it comes back True, proving the value was persisted and reloaded.

The three new facts work through the setup screen. For delivery fees, the test adds 3.5 twice in two separate openings of `btnDeliveryFee`, expects the duplicate message last, and expects exactly one row. The second opening probably has the first row selected, which is exactly the failing path. For streets, the test adds "High Street" and then "High Street " with a trailing space. It expects "Street Already Exists in Database" and one row with Fee 2, IsForWeb 1 and IsDirty 1. Whether frmStreet trims names before comparing and saving still needs a look. If it does not, this test will show it. For areas, the test saves "Centre" with fee 2 and minimum order 10, inserts a tCustomerContact that references it, and then tries to delete it. It expects the in-use message and the area still present with IsDeleted = 0.

These tests drive real forms through `AnswerNested`, so each handler must close its dialog, or the nested modal will hang. The assertions also read `s.Messages.LastOrDefault()`, which means the intended refusal has to be the last message shown.